The fade-in effect reads the material colour once before the tween starts, but that value is never used. The colour is read again on every alpha step anyway. Drop the unneeded up-front read so the fade code is simpler. The fade itself should behave exactly the same.

Right now the fade-in declares resColor outside the tween and fills it from Target.sharedMaterial.GetColor(CommonDefine.ShaderKeyColor) before DOTween.To starts. Inside OnUpdate, each time alpha moves past curAlpha, the code overwrites resColor with a fresh read before building tempColor from its RGB. The comment there says this re-read is deliberate, so RGB edits made during the fade are kept. That means the first read is always thrown away, and leaving the variable in the outer scope suggests it carries state between steps when it does not. I am moving the declaration into the step body as a local. I am not going the other way, caching the colour once and dropping the per-step read, because that would undo the documented rule of keeping RGB edits.

The fade-out code has the same pattern, so I am changing it the same way. Nothing else in the behaviour changes. The material is still read and written once per alpha change, and alpha still runs from 0 to 100 in steps of 0.01. A test should check that an RGB change made partway through the fade is still there at the end, and that the final alpha is 1 for the fade-in and 0 for the fade-out.